The keyboard branch of the input-prompt code names the Rewired keyboard controller `last` and its element maps `elementmap`. These names mislead readers and clash with the naming elsewhere. Rename them so the code reads clearly, with no change in behaviour.

When CurrentDevice is Keyboard, the code fetches the controller with GetController(ControllerType.Keyboard, 0) and stores it in a local called `last`. That name suggests a most-recently-used controller, but this is always keyboard zero. It then builds the string by going through the result of ElementMapsWithAction, which is held in `elementmap`. That name is singular and lower-case, yet the value is a sequence indexed with Count() and ElementAt(i). I'm renaming these to `keyboard` and `elementMaps` so the names match what they hold. Other files get the same kind of cleanup, for example `num` becoming `gridSize` in the grid-step handlers.

This is a pure rename. I'm leaving the logic alone: the null check, the empty starting outputString, the per-index ElementAt loop and the NullReferenceException message all stay as they are. I'm also not rewriting the loop as a foreach, so the risk stays minimal. Existing behaviour should carry over unchanged, and the code only needs to compile with every use renamed. Any prompt test should still give the same keyboard binding strings as before.